The reply parser for the TruPulse Nano returns its first tuple element under the name HOmegaStatus, and the doc comment calls byte 4 a "status byte". In practice that byte echoes the command a reply answers, and the tests compare it against TrupulseNanoCommand values. The misleading name makes callers and tests harder to read. The field, the local variable and the docs should call it the command byte.

ParseResponse reads responsePacket[4] into a local hOmegaStatus and returns it as the first element of a tuple that exposes HOmegaStatus, Arguments and Error. The test helper Send repeats that tuple signature, and its assertions compare set.HOmegaStatus and get.HOmegaStatus with (byte)TrupulseNanoCommand.SetPulseRate and GetPulseRate. So the byte is really the echoed command, and a zero there marks a rejected command whose code sits in byte 5. The name is unclear and hides that. I am renaming the tuple element, the local and the comments that say "status" to Command and "command byte". Behaviour stays the same, including the order of checks (frame validity, then frame number 0, then command byte 0, then a normal reply).

Tuple element names are part of the signature that callers see. Every caller that uses .HOmegaStatus has to change, including the Send helper in the tests and its assertions. Other callers elsewhere in the project probably need a look too. The existing pulse-rate round-trip test already checks that the returned command matches the command that was sent. Once it uses the new name it needs nothing more.